In the YouTube ad-blocking test, the local that holds the tab opened for the protection fixture is called `preparationTab`. The name misdescribes it. The tab loads the fixture page the test runs against and is closed before the fixture is disposed. The name should say that, so the cleanup order is clear to readers.

The test opens a tab on the fixture's youtube-ad-test address and captures the selected `TabItem` right away. It runs its checks through `core`. The inner finally block closes that tab, and then the outer finally disposes the fixture. The comment there stresses that ordering. The name `preparationTab` suggests a throwaway setup tab. In fact it is the tab under test for the whole block, so a reader could wonder whether a second tab exists. Calling it `fixtureTab` ties it to `fixture` and matches the comment about closing the tab before disposal.

This is a pure rename: `core`, the waits and the two finally blocks stay as they are. Only the declaration and the `CloseTabItem` call use the local, so both must change together. Other tests are getting similar naming tidy-ups, so this keeps them consistent. Behavior does not change, so no new test is needed. The existing test simply has to compile and pass as before.